The DTM menu can build a TIN, edit triangles, draw contours, split, grid and merge surfaces. It has no way to cut cross-sections through the current survey's surface or to report earth volumes, so users have to work them out by hand. I want a command under DTM that asks for an azimuth and a spacing, generates the cross-section lines, reports the first section's profile and the grid volume in the status bar, and draws the sections on the map. Entering the values should use the same small dialog style as New project.

Today the main form's DTM menu holds seven items, from TIN create through Merged DTM, each wired to its own click handler. The New project handler builds its dialog inline: two labels, two text boxes and an OK button at fixed positions, with the number and name read directly from textBox1 and textBox2 once the dialog returns OK. The form also keeps per-job display flags such as kTin, iContour and kGridShow, and it resets them together when a project is reset, presumably so stale overlays go away.

The cross-section job needs two typed values, an azimuth in degrees and a spacing in metres, before it can run. I could copy the New project form body a second time, but the two dialogs would differ only in title, labels and defaults. A better route is to turn the inline code into a helper, AskValues. It takes a title, an array of labels and an array of default values, and it returns the entered strings, or null when the dialog is not confirmed. The rows are laid out in a loop 30 pixels apart, and the OK button and client height are placed from the final y, so the dialog grows with the number of fields. I'm widening the label column to 90 pixels, since "Azimuth, deg" would not fit in 60. The text boxes narrow to 150 so the 270-wide client still holds them. New project then becomes a call with "Number" and "Name". It keeps its existing checks: a null result or an empty trimmed number returns early, otherwise it calls NewProject with the trimmed number and the name.

For the new command I'm adding a menuCross field, creating it alongside the other menu items, appending it to the end of the DTM AddRange, and giving it the text "Cross-sections and volume" and a Cross_Click handler. That handler, the JobPaint hook that calls DrawCross, and the iCross field live in the form's other partial file. This file only needs to clear iCross to 0 in the reset block next to kGridShow, so a fresh or switched project does not keep drawing old sections.

There are a few edge cases. AskValues assumes sLabel and sValue have the same length. If sValue is shorter it throws, which is fine for internal callers but worth keeping in mind. A cancelled dialog must come back as null, and the caller has to handle that. The cross handler converts the strings with Convert.ToDouble, so non-numeric input will throw. That conversion is in the other file, and I'm not changing it here. The handler already returns when the spacing is zero or less, when no project is open, or when the triangulation file is missing. The volume is computed only when both grid files exist.

I'm not going to give AskValues validation or numeric parsing. Callers interpret the strings, and New project needs them as raw text anyway. Keeping the helper generic means later jobs can reuse it without any change.

A test should pin down that New project still offers the next free project number and "Project N" as defaults, still does nothing on an empty number or when the dialog is closed, and still creates the project otherwise. For the new menu item, it should check that the dialog shows both fields with defaults of 0 and 10, that cancelling leaves the view unchanged, and that after a run the sections are drawn and the status text reports the section count. Finally, starting a new project should stop the sections from being drawn.